The row helpers for tax data (taxability checks, GSTIN and state code, HSN code, UQC, amounts, tax per type, supply and document type and similar) can only be called as static helpers that take the DataRow as an argument. The e-invoice and e-way bill JSON work reads many of these values from each row, and the nested static calls make that code long and hard to check against the field layout. I want these helpers to read naturally straight off a DataRow, for example R.GetHSNCode(). Existing callers must keep working with no change in results.

Right now every accessor in this class is a plain public static method that takes a DataRow. Examples are IsTaxable, IsZeroRate, IsExempt, IsRegistered, IsNonGST, IsCandidateRow, GetTaxable, GetGSTName, GetTIN, GetStateCode, GetHSNCode, GetUQC, GetTaxAmount(R, Type), GetSupplyType, GetDocumentType and IsIntraButInter(R, StateCode). They cast columns such as "GSTNAME", "HSNCODE" and "UQCNAME", trim them, and some of them replace commas with spaces. Callers write TaxMatrix.GetHSNCode(R), or the bare name inside the class. That works, but the new JSON builders for e-invoice and e-way bills will pull a dozen or more values per row. The amounts go out through the two- and three-place JSON converters. Writing that as a chain of prefixed static calls is noisy.

The least disruptive way is to add `this` to the DataRow parameter so each helper becomes an extension method. The bodies stay exactly the same. Every existing call of the form TaxMatrix.X(R), and every bare X(R) inside the class, still compiles and behaves as before. New code can write R.GetGSTName() or R.GetTaxAmount("CGST"). I considered a wrapper type around DataRow with properties, but that means new allocations, a second copy of every accessor, and a split between old and new call sites. Another option is to give the JSON builders their own private accessors, but they would slowly drift from the logic here, for example the comma stripping in GetNumber, GetParty and GetGoodsName, or the DBNull guards in GetStateCode, GetHSNCode and GetUQC.

I am not converting everything. I only convert the helpers the e-invoice and e-way JSON side is likely to need. GetStateName, GetDate, GetConversion and a few other row-taking helpers, such as the ones reading "DIVISION" and "CAPITAL", stay as plain statics for now. They can move later if a caller wants them. For the two-argument methods, GetTaxAmount and IsIntraButInter, only the DataRow parameter gets `this`. The string argument stays second, so existing positional calls are untouched.

Some things still need checking. Extension methods must be declared in a non-generic, non-nested static class. I need to confirm that the class holding these is declared static. If it isn't, I have to mark it static and make sure nothing creates an instance of it or relies on instance members. The methods would also become visible on every DataRow in any file that imports the Dorleno namespace. So I should search for another static class in that namespace that defines DataRow extensions with the same names, such as GetNumber or GetFormattedDate, because two of them would make calls ambiguous. DataRow has no instance members with these names as far as I know, so instance binding will not quietly take over. Still, a quick compile across the solution settles that.

The behaviour of each method stays the same, including its quirks. IsB2CLDCNote still always returns false. GetTIN, GetPort and the other unguarded string casts will still throw on DBNull. GetShipBillDate still formats only when "BILLDATE" is present. This change is only about how the methods are called. Any fix to those quirks belongs in a separate change, so the JSON output can be compared against the existing reports.

For tests, I want to check that, on a row built with the known columns, the static form and the extension form return identical values. That covers a blank "TAXPOSTED" versus "Y", a NULL "STATECODE" and "HSNCODE", commas in "NUMBER" and "PARTY", and GetTaxAmount for each configured tax type. A compile-level test should also call R.IsIntraButInter(code) and R.GetTaxAmount(type) so the signatures stay as extensions.